When I create a new CSV text file or edit an existing one in the CSV editor and press Save, the file is written to disk, but the project's list of text files doesn't change. A new file doesn't appear, and an edited file still shows its old size and date until the project is reloaded. After saving, the list should show the file with its current size and last-write time, with no duplicate rows. The editor's buttons should also carry names, so that automated UI tests can find Add Column, Save and Cancel by name.

Right now the Save path in Form_CSVFileNewEdit writes msCSVFileText to msFilePath, as Unicode or in the default encoding. It then sets DialogResult to OK and closes. Nothing else learns about the file. The text-files list view, listView_Text_Files, is available to the form in its constructor, but the form only uses it there. So the list goes stale until the caller rebuilds it some other way. I'll keep a reference to it in a field, mlistView_Text_Files, assigned next to mSettings and the other constructor state, so the save handler can reach it.

After the write, I'll build a FileInfo for msFilePath and look the row up by fi.Name. I could rescan the whole folder, but that would disturb every other row and its selection just to touch one. FindItemWithText has a catch: it matches on a prefix. Looking up "Data.csv" could return a row named "Data.csv.bak". So a hit only counts if item.Text equals the name exactly. Otherwise I add a new row with image index 0 and two empty subitems for the size and date columns. Either way, subitem 1 gets fi.Length formatted with "N0" and subitem 2 gets fi.LastWriteTime.ToString(). I assume existing rows already have those two subitems because whatever filled the list gave them. That is probably so, but the code that fills the list still needs a look to confirm the column order and the number format, so updated rows look like untouched ones.

Reading FileInfo after the write means both encodings report the real size on disk, including any byte-order mark. That is better than working the size out from the string.

Separately, InitializeComponent sets no Name on button_AddColumn, button_Save or button_Cancel. Controls.Find with a name therefore can't locate them. I'll give each a Name matching its field. A test should open the editor on a new path, fill a cell, save, and check that exactly one row with that file name exists, with the size from disk. It should then edit and save again, and check that the row count stays the same while the size and date change. A prefix-sharing file already in the list would pin down the exact-match check.